The about/registration dialog in CommonDialog still carries designer default names such as panel1, menuItem2_Click, menuItem2_Click_1, menuItem1_Click_1 and linkLabel1_Click. The names say nothing about what each control or handler does. Two separate menu items both read "Copy to clipboard", which makes it easy to edit the wrong handler. Please give the orange divider panel and every event handler in this dialog a name that says what it is for. The dialog must look and behave exactly as it does today.

This form builds its controls in InitializeComponent and wires each menu item and the web link to a handler further down the class. Most controls already have meaningful field names: menuItemCancel, menuItemCopyToClipBoard, menuItemPasteFromClipboard, menuItemCopySerialToClipBoard, menuItemClear and linkLabelWebLink. Their handlers, though, still have the names the designer generated when they were first double-clicked: menuItem2_Click, menuItem4_Click, menuItem3_Click, menuItem2_Click_1, menuItem1_Click_1 and linkLabel1_Click. The thin orange separator under the title is still panel1. The _1 suffixes show the designer hit name collisions, so the numbers are not even stable hints. Reading the file means jumping back to the wiring every time to find out which handler belongs to which item.

For the panel, I want a name that describes what it is on screen: a 2-pixel-high orange rule at (10, 38). So I'll call it panelLine. That covers the field declaration, the construction, the property block with its comment header, and the Controls.Add call. Its Name property string "panel1" should become "panelLine" too, so the runtime name matches the field. Anything that finds controls by their Name string would notice that change, so I still need to check whether any code or a resource file refers to "panel1".

For the handlers I'll mostly follow the usual controlName_Event pattern: menuItemCancel_Click, linkLabelWebLink_Click, menuItemClear_Click. I won't follow it blindly, though. Two items are both labelled "Copy to clipboard". One sits on ctxMenuDeviceId and copies tbActivationCode; the other copies tbSerialNumber. Naming the first menuItemCopyToClipBoard_Click would still leave it unclear which box it copies from. So I'll name each handler after what it acts on: menuItemCopyActiveCode_Click and menuItemCopySerial_Click. For the same reason the paste handler becomes menuItemPasteSerial_Click rather than echoing the field name. I'm leaving the field names of the menu items themselves alone, so the wiring lines stay easy to read and the change stays small.

The handler bodies don't change at all. Close still sets DialogResult.Cancel. The link click still starts a process on "http://" plus the link text. Copy still checks for empty text first. Paste still reads Clipboard.GetDataObject and returns on null. Clear still empties tbSerialNumber, and the TextChanged side effect its comment describes still follows from that. Every += new System.EventHandler(...) line has to point at the new method names in the same edit, or the form won't compile. Since the handlers are private, the compiler will catch any reference I miss inside the class. It's probably worth a quick search for the old names anyway, in case anything calls them through reflection or strings.

Editing InitializeComponent by hand carries a small risk, because the designer regenerates it. I'll keep the edits to plain identifier swaps and leave the formatting alone, so the designer can still open the form and keep the new names. Any resource entries keyed on panel1 would need the same rename; that also needs checking.

A test should confirm that each menu item still triggers its original action. Close cancels the dialog. Each copy item copies its own box: activation code and serial must not be swapped. Paste fills the serial box. Clear empties it. The link opens the site. The divider should still appear with the same colour, position, size and anchoring, and the form should open cleanly in the designer.